When a project is exported from JSON to XML and a subtask appears in the JSON before its parent, the subtask should still end up under that parent after reloading the XML. It matters because real exports do not guarantee parents come first. I want a test that covers this.

The existing round-trip test covers a sample where parents come before their children. It checks that tasks 2 and 3 report ParentTask 1 after the XML is reloaded through YZProjectFile. That does not exercise the case where the JSON lists a child first. An export that resolves parents in a single forward pass would fail on that order, for example by dropping the link or defaulting it. I need to check how ExportProjectToXml handles this. Only the test changes here, so if the exporter does not already handle it, that still needs attention.

The smallest way to pin this down is to extend the existing test rather than build a separate fixture. I write a minimal JSON with two tasks. UniqueID 5 comes first and names ParentTask 3, and UniqueID 3 comes after it. Both carry Duration and FinishSlack, probably because the exporter expects them. I export over the same json and xml paths and reload. Then I assert that task 5's ParentTask is 3. Keeping IDs and UniqueIDs distinct makes sure the parent link is checked by UniqueID and not by list position.